The marker type enumeration has grown a pile of overlapping, inconsistently named values (MRK_ prefixed constants next to Scan, Center, User, Calc, Obj, Screw, Cross, Sphere and others). Nobody can say which one a new marker should get, and the alignment code compares against names that mean almost the same thing. I want the type to say only what a marker physically is: its shape, or that it is unknown or absent. Every producer and consumer should agree on that meaning.

The alignment code builds base and given markers as MRK_UNKNOWN and uses MRK_NOTDEFINED as a placeholder when no found marker has a name, mapping it to STATUS_NOTFOUND. Only MRK_POINT markers get the qual > qual_max rejection. Other files use Scan, Center, User, Calc, Reflecting, Vertical and Sphere for values that are really rectangular, circular or spherical targets. The binary reader and writer already encode just 'R', 'S' and 'C', plus a default 'U', which shows the real distinctions are shape or unknown. I am collapsing the enum to Unknown, Nomarker, Rectangular, Circular and Spherical. Here MRK_UNKNOWN becomes Unknown, MRK_NOTDEFINED becomes Nomarker, and MRK_POINT becomes Rectangular. Keeping aliases would leave the confusion in place, so I rename every call site across the search, alignment and IO code.

The risky part is the quality check. Markers that used to be Scan, Center, User or Calc are now Rectangular too, so they can newly be rejected by qual_max when they reach that loop. I still need to check whether such markers arrive there with a meaningful qual value, or with a default that could trip rejection. The placeholder path must still produce STATUS_NOTFOUND. Tests should cover three things: a Nomarker entry ends up not-found; a Rectangular marker above qual_max is rejected and one below is not; and the binary save/load round trip keeps 'R', 'S' and 'C' mapped to the right shapes.